Several test classes each carry their own private helper that opens a catalogue database, loads an article through the file cache, and closes the connection again. The copies differ only slightly. The tests should share one way of loading an article the same way the program does, taking the path, the article node and an optional language.

Right now the ULD sending tests define a private Load(path, articleNodeId) that always passes language 0. CatalogueTests has its own Load(path, language) with the node hard-wired to 100. Both build a DBA, call OpenDBConnection, return GetLuminaireUsingFileCache, and call CloseDBConnection in a finally block. The duplication is small, but the two signatures are inconsistent. Writing a third copy for the next test class would make that worse.

The shared test helper class already has CreateSample for building the database. That makes it the natural home for a static LoadArticle(path, articleNodeId, language = 0), so callers can chain it onto CreateSample. Giving language a default keeps the ULD call sites short. CatalogueTests passes 100 and its language explicitly. The try/finally has to stay, so the connection closes even when loading throws. The helper returns Article, so this file needs a using for Structure. The existing tests already exercise the helper through both languages. No new test is needed beyond their still passing after they switch to the shared method.